The preparation panel has two problems. The car-condition indicator is inverted: it shows white when the car is in good shape and green when it is too damaged, which misleads players deciding whether to repair. It should turn green when the car is ready, matching the fuel indicator. Also, the preparation panel should not pop up in the same frame the first mission starts.

The indicator branch is simply backwards. When DAMAGE_SYSTEM.CAR_LEVEL is above 0.49, podgotovka_UI_CAR is set to white, and otherwise to green. The fuel check below it keys on GAME.BENZIN_CURRENT > 99, and it probably colours green for "ready". So I swap the two colours rather than flip the comparison. The threshold stays at 0.49, which lines up with the < 0.5f check later. I add a short comment tying it to the fuel bar.

The second issue is in the mission-start block. The branch that starts the first mission resets COMPLETE to false and ZADANINE_TIMER to 0. Then, in the same pass, a separate if tests CAR_LEVEL < 0.5f or BENZIN_CURRENT < 100 and can activate podgotovka_UI, so the first mission starts and the preparation panel opens together. I make that check an else if, so it only runs when the first mission was not just started there. I do not change the check itself.

A test should cover both fixes. The indicator must be green at CAR_LEVEL 0.5 and white at 0.49. The frame that starts the first mission must leave podgotovka_UI inactive even when fuel is below 100. Later missions should still show the panel when the car or fuel falls short.